The selection indicator bar in this item template does not follow selection. Its visibility is read once when the template is applied, so selecting or deselecting an item afterwards leaves the accent bar stale. It should appear and disappear as IsItemSelected changes.

Right now the indicator Border's IsVisibleProperty is bound to "ViewModel.IsItemSelected.Value" with Mode set to OneTime. Whatever the value is when the template is applied stays fixed. Later changes to IsItemSelected never reach the view, so the bar shows stale state. If the data context is still null at apply time, the FallbackValue of false takes hold and the bar probably never appears at all. The comment above the binding even describes the OneTime behaviour. The fix is to drop the explicit mode so the binding uses the property's default mode, which for IsVisible should be one-way. I would not switch to an explicit TwoWay, because the view has no reason to write back.

I keep FallbackValue = false so the bar stays hidden while the path cannot be resolved. I also rewrite the comment so it says that visibility now follows selection. A test should toggle IsItemSelected after the template is applied and check that IsVisible follows it. It should also check that a null data context keeps the bar hidden. It is worth looking for other OneTime bindings on selection state in similar templates.